The GPS-by-filter report page sometimes hangs until its long wait times out, even though the report has already finished. If the report manager signals completion before the page begins listening, the page misses the signal and sits waiting with no result. Fast reports are the ones most affected, which is backwards. The page should reliably notice when its own report finishes, however quickly that happens. It should still ignore completion events for other reports and stop listening once it is done.

Right now the page calls manager.ExecuteReport, then reads report.RequestId into m_requestId, and only after that subscribes Manager_ReportFinished. Then it waits on m_set for up to 300 minutes. The existing comment already admits the flaw: a finish event raised before the subscription is never seen, so the wait runs to timeout. The handler's request-id check is needed because the manager raises the event for every report. That part stays.

Moving the subscription ahead of ExecuteReport isn't enough by itself. The request id is only known after ExecuteReport returns, and an early event would be compared against a stale m_requestId. So I subscribe first. While the id is unknown, the handler records every finished id in a set instead of comparing. Once ExecuteReport returns, under one lock, I store the id, mark it known, and set m_set if the id is already in the recorded set. Doing the handler's check and the publish step under the same m_finishLock closes the window between them. A plain volatile flag would leave a gap there. Because the handler is now attached earlier, an exception from ExecuteReport has to detach it before rethrowing, or the page would stay subscribed. The existing detach after WaitOne stays.

Events for other requests that arrive early only add to the set, which is harmless. A test should make ExecuteReport raise ReportFinished synchronously for its own id and check the wait returns at once. It should also check that an early event for a different id does not release the wait, and that a throwing ExecuteReport leaves no handler attached.